The standard-drive operation components each pick their own subset of record types when they upload, push or compare module data. One path reads RecordTypes.Both, another pushes Plus10000Hardware | Unclassified, and others use Custom, CustomAppData or Parameter. The difference views also label sides inconsistently, with Editor in one place and Configured in another. The result is that upload, download and compare can disagree about which configuration data they cover, and a drive can come out of a sync missing records that the project holds. Every path should cover the complete configuration, and difference views should consistently compare the Project against the Device.

In this component the port upload calls UploadPort.Read with RecordTypes.Both, but only when PortUploadNecessary says so. The incompatible-change fix-up pushes offline port data into the online node with Plus10000Hardware | Unclassified. The later port push from m_baseNode uses Both again. So within one class the read covers one set of record types and the push covers another. Across the sibling StdDrive components the mismatch is wider still, with Custom, CustomAppData and Parameter each in use. That is probably why records can be compared but never written, or written but never uploaded for comparison.

I want one selector that means "all configuration records". RecordTypes.AllConfig exists for this and the sibling components are moving to it as well. I prefer it to widening each call site with more flags, because a named aggregate keeps read, compare and push in step when record categories are added later. I'm less sure whether an explicit read-only/all-records argument would be clearer at each call site, but it would spread the decision across every caller, and that spread is exactly the problem here. The unclassified-record loops build DsiBaseDifferenceSelection with DeviceSources.Editor and DeviceSources.Device. I'm switching the first argument to DeviceSources.Project so the labels match the DPI side, which uses Project as its first source. Afterwards the Core.Extensions using should be unused, so I'll drop it and confirm the build still resolves IsNotNull.

Some edge cases stay as they are. The upload remains gated by PortUploadNecessary, and progress is still completed when no read happens. Both comparison loops still iterate over copies of ModuleDataRecords, and records present only in compareData2 still reach the second loop. The incompatible-change push still requires a non-null ConfiguredModule. What needs checking is whether AllConfig pulls in record types that used to be left out on purpose, such as hardware or live data. Pushing those to the device could carry side effects that Plus10000Hardware | Unclassified avoided. I'll review what AllConfig contains before relying on it.

A test should build offline and online nodes whose records span several categories. It should check that after upload, compare and push, every configuration record from the offline node is in the online node, and that the compare flags differences in each of those categories. It should also check that the difference view models report Project and Device as their sources.